The phone-order screens (the order-entry form with barcode box and product buttons, the collection form, and the main phone-order list) all build their touch-sized buttons through a helper that belongs to the phone-order list window. The secondary screens therefore depend on that one top-level form just to lay out buttons. The button helper should have a single shared home that every form uses on equal terms, with no form reaching into the main phone-order window. Button size, order, labels and click behaviour must stay exactly as they are now.

Right now this order-entry form calls PhoneOrderView.addButton for every button in its bottom panel ("İptal", "İkram", "Seçenekler", "+", "-", "Stok", "Tamam"). It also uses it for each product or category button that the row loop creates, where the click closes over the DataRow and the ItemSelectedHandlerArgs. The helper is an internal static method on PhoneOrderView. It creates a Button sized 110 by 60, wires the click handler, appends it to the FlowLayoutPanel and returns it. Its own comment says it is shared with the other phone-order forms. So a utility everyone relies on lives inside a window whose FormClosed calls Application.Exit, and the forms that use it are tied to that window for no real reason.

I am moving the helper off PhoneOrderView and making every caller use TableSelectionView.addButton. The collection form and PhoneOrderView's own upper and lower panels change the same way, and PhoneOrderView keeps using the return value to set AcceptButton. I need to check that TableSelectionView exposes addButton with the same signature: FlowLayoutPanel, string and EventHandler in, Button out. It should be at least internal and static, and build the same 110×60 button, so nothing changes on screen. I am not making a separate helper class because the other forms will point to that view for this job as well. I only redirect each call and leave the lambdas, labels and call order alone, because buttons appear in the order they are added.

Edge cases are few. The product-button loop must still capture r and args for each row. The Enter handling on barkodText does not touch the helper. After the move I should search for any leftover PhoneOrderView.addButton calls, because they would no longer compile. A quick check should confirm that each panel ends up with the same buttons, in the same order, size and text, and that clicking one still raises the right event.